Several methods in the trade office code use local names that say the wrong thing or hide a field of the same name. In `MakeClerk`, a local `port` holds the port's dude and hides the `port` field. Two book and paper setup delegates call a mission button `port`. The generic `Copy` helper calls every copied object `dude`, even a book or a sheet of paper. In `Sync`, a flag called `owned` actually means "pledged and already an office". These names make the code easy to misread and risky to edit. I want clear, non-shadowing names, with no change in behaviour.

`Sync` first computes a flag from `Office.IsOffice(house) && LoanEntry.Pledges.Owned(boat)` and calls it `owned`. The very next condition, for the sign, checks `!owned && LoanEntry.Pledges.Owned(boat)`. Read quickly, that looks like "not owned but owned". It only makes sense once you notice that `owned` also needs the house to be an office. The comment already says "not yet an office". The flag then gates the table, paper, chest, clerk, cart dude and book. So the name should say "owned office", and every use inside `Sync` has to follow the new name.

The worse problem is shadowing. In `MakeClerk` the first line is `PortDude port = this.port ? this.port.GetDude() : null;`. From then on, a bare `port` means the dude, not the field. Later lines take the clerk's offset and rotation from `port.transform`, which is really the dude's transform, and that reads as if it came from the port object. Someone who later adds a line there and means the field would silently get the dude. The dude is what the offsets are taken from, so I'll call the local `dude`. The book delegate has a `GPButtonPortMissions` called `port`, and so does the foreach in the paper setup. I'll call both `missionButton`, which is what they are.

`Copy` is the general helper that clones a mission UI part into a hidden holder and strips its `Outline` components. It then runs the optional `prepare` check, places the clone with `OfficeSpots.Place`, destroys the holder and activates the clone. Its local is `dude`, but the book and paper also go through it. `copy` describes it in every case. The method itself is `Copy`, and C# is case-sensitive, so there is no clash.

I could instead rename the `port` field, or qualify every field access with `this.`. Renaming the field would touch every method that uses it and widen the change for no gain. Qualifying with `this.` leaves the confusing local in place and relies on every future edit remembering the prefix. Renaming only the misleading locals keeps the change small and keeps each name honest.

The renames must not create new collisions. `dude` in `MakeClerk` must not meet another `dude` in that scope. `cartDude` is a separate field, so it is fine. `missionButton` has to be unique inside each delegate, and the lambda parameter `c` stays as it is. Logic does not change anywhere: each condition, the null checks on `model` and `pose`, the scale maths and the `prepare` failure path stay as they are. The same sweep runs through other files:
- the lamp builder's `house` holds a scene index, and `hot` and `lamp` there mean the rope's halo and its offset;
- the helmsman template uses `multiple`, `buy`, `gizmo` and `axis`;
- the shop price uses `market` for a multiplier;
- the mission page uses `category2`.

Those get the same kind of rename there.

A test should show that nothing changed. The project has to compile, which catches any missed use of an old name that no field shares, though not a local that shadows a field. In game, I'd check that the sign appears only for a pledged boat that is not yet an office, where the region's reputation level is at least 6. Table and paper should appear once it is an office, chest, clerk, cart and book should follow their upgrades, and the clerk should stand in the same pose as before.